The test suite plays the same match more than once. The short free-for-all (one player, one bot, seed 3, to a score of 2) runs separately in the match test and in the achievement-count test. The seed-33 golf round runs once per golf test. Each identical match should run once and be shared by the tests that read it, so the suite runs faster.

Today FfaRunsToGameOverAndScoresFollowTheKills calls MatchHost.Run with Mode "Ffa", Players 1, Bots 1, Seed 3, MaxScore 2 and a callback that does nothing. AchievementCountsAreTheGamesIncrementCalls in ActionTests builds exactly the same options. Both only read the returned MatchResult, so the second run repeats the first and costs a full match. I hold the run in an internal static Lazy<MatchResult> on MatchTests so that whichever test asks first does the work and the other reuses it. I choose Lazy over eager static initialisation so the match never runs for a filtered test run that doesn't need it. Both classes sit in the "Engine" collection and probably don't run in parallel, but Lazy's default thread-safe mode covers it anyway. The GolfTests run gets the same treatment.

This only holds if neither test changes the result. They should just read Lines, and that still needs a check in both. The comment on the shared field names its two readers, and ActionTests needs a note pointing back to it. The golf helper is harder. Its callback gathered goals only when the caller passed a list. The shared run now always gathers them and returns a tuple of the result and the goals. The existing assertions should still pass against the one shared run.